The exit-list initializers allocate a fixed 128 bytes for a table that is meant to hold 32 function pointers. On 64-bit processes that fits only 16 entries, so registering more exit callbacks overruns the buffer. The table should hold 32 entries on any pointer width.

Both initializers allocate 128 bytes. One sets up onExitTableBegin and the other sets up __onexitbegin_app_domain. Each stores the begin pointer encoded, sets end equal to begin, and records a size of 32. The comment assumes 4-byte function pointers. On a 64-bit runtime the entries are 8 bytes, so the recorded capacity of 32 is twice what the buffer holds. Once the seventeenth callback is registered, writes go past the allocation. I'll compute the size as 32 * IntPtr.Size. That keeps the buffer tied to the size value of 32 set right after it. I'll rewrite the comment so it stops claiming 4-byte pointers.

The growth path probably reallocates based on the stored size. It needs a look to confirm it also scales by pointer width and not by a fixed 4. A test should register more than 32 callbacks with _atexit_m and check that onExitTableSize grows to 64. It should also check that _exit_callback runs every callback in reverse order.